The category filter in the Citavi shell treats any text that merely contains a number pattern as a category number. For example, "Chapter 2 notes" is also searched by number. Only input that starts with a category number should get that treatment. Separately, a query finishing after the form begins closing can still try to update the closed form.

Right now `_categoryFilterRegex` has no anchor. Its pattern is digits, optional dot-separated parts, an optional trailing dot, then whitespace or end. Because nothing pins it to the start, the regex can match anywhere inside the filter text. The doc comment above it describes input that begins with such a number. The regex doesn't enforce that, so free-text filters containing a number somewhere get the extra number search. Adding `^` is the smallest fix that matches the documented intent. Rewriting the matching code would be more than needed. A test should check that "1.2 foo" and "3." match, and that "foo 1.2" does not.

In the query path, `await ExecuteQuery(filter)` can resume after the user has closed the form. The code then goes on to handle `result`, which probably touches controls. I'll bail out right after the await if `Disposing`, `IsDisposed` or `IsClosing` is set. `IsClosing` is probably a flag set elsewhere in this form, and that still needs a look.